The table metadata class is hard to work with because its members have inconsistent, uninformative names. Some are opaque single letters or short tokens, while others use a plain "Get" prefix that hides whether a call goes to the database, reuses cached data, or quotes a name. Callers in the query editor, object tree and export code each use a different style. I want every caller to use one clear, descriptive vocabulary for these members: columns, primary keys, indexes, the qualified table name, the create script, index lookup, and commit. Behaviour must stay exactly the same.

In the query editor, code generation calls `table.GetPrimaryKeys(GetActiveConnection())`. When that returns nothing, a `CheckedListDialog` lets the user pick columns, and each picked `DBColumn` is appended to `table.PkFields` through `CreateADummyPkField(ipc++)`. The column view resolves the table and then calls `dbc.GetColumns`. The index view calls `dbc.GetIndexes`. The column-details view and the status line both call `dbc.GetFullName(...)`. Elsewhere the same class is reached through names like `a`, `d`, `hn`, `hp`, `B`, `C` and `A`. The connection's commit is `CommitChanges`. Nobody reading a call site can tell what it does to the connection or the cache.

I am settling on names that state intent. `EnsurePrimaryKeys` and `EnsureIndexes` say the data is probably fetched once and then reused. `LoadColumns` reads columns through the connection. `QuoteQualifiedName` builds the quoted, schema-qualified name from the separator it is given. `PrimaryKeys` is the key list the picker fills. `Columns`, `TableName`, `FindIndex` and `BuildCreateTableScript` replace the letter names, and `Commit` replaces `CommitChanges`.

I could leave thin wrappers under the old names. I am not doing that, because keeping two spellings would bring back the very mix I am trying to remove. This is a pure rename: every call keeps its arguments and its order. The column view still resolves the table before loading columns, inside its handler. Index loading still has no handler, so failures still propagate to the caller. The status line is still set only when `ResultsPanel` is non-null.

Every caller has to move together: this view, the object-tree expansion for tables, views, system tables and schema tables, the drag-and-drop and delete paths, the grid edit paths that check `Columns == null`, and the AI-prompt export code. The compiler will flag any call site I miss, but other callers still need a look. For tests, I want to pin down three things. A table with no known keys must still open the picker, and the columns chosen there must become its primary keys with consecutive positions, skipping non-column items. The index and column lists must be unchanged. The qualified name must render the same in the details list and the status text.